The test that reads a device only checks that the U14x inputs grid ends up with three rows. It says nothing about how each row is highlighted, so a regression in row colouring would pass unnoticed. The test should pin down each row's background colour.

Right now the test calls ReadDevice on "127.0.0.11" through the form's _aheadend, then asserts that dgvU14xInputs has a row count of 3. A count says nothing about how the grid presents those rows. I want the test to pin the per-row highlight instead: in order, the first row has no colour set (Color.Empty), the second is MistyRose and the third is Gainsboro. Comparing the sequence of DefaultCellStyle.BackColor values through Rows.Cast<DataGridViewRow>() covers both the count and the colour of each row. I'm asserting the whole sequence rather than looping with one check per row, because a single failure message then shows every actual colour at once.

Color lives in System.Drawing, so the file needs that using directive. One edge case is the first row. If the form never assigns its back colour, it reads as Color.Empty. It must not read as White, so the expectation is Empty. If the fake device on 127.0.0.11 returns different input states, these expected colours need checking against what it serves.